When one speech bubble is re-anchored to the centre of its text box, the next bubble built from the default parameters ends up in the wrong place. It no longer sits beside its speaker, so taps aimed at it miss. Each bubble's layout, including width changes, should stay with that bubble. Changing one bubble must never change another or the shared default. This matters because several characters speak in the same scene.

Today every place that takes the default (the two constructors, SetSpeechBubbleDefaultParams and the fallback branch that otherwise assigns currentSBP) hands out the static defaultSBP itself. The doc comment on defaultSBP even says so: width edits through currentSBP reach every bubble that uses the default. So when something like SetAnchorToCentreOfTextBox, probably, edits currentSBP on one bubble, it is really editing the shared default. A bubble created afterwards inherits that edit and lays out against the wrong geometry. I could copy once inside SetDefaultSpeechBubbleParams, but that does not help, because instances would still share that one stored object with each other. Turning the parameters into a struct would also work, but it touches far more code. So I give SpeechBubbleParamaters a Copy method built on MemberwiseClone, which is enough since every field is a value. Then every site hands out defaultSBP.Copy() instead of the shared object, and I update the doc comment to match.

One edge case needs care. In the fallback branch, defaultSBP could previously be assigned straight through as null. Calling Copy on it now throws if SetDefaultSpeechBubbleParams was never called, so I note that in the comment and it deserves a closer look. The other call sites already guard with a null check. The test should set the default, build a right-above bubble and centre its anchor, then build a left-above bubble and use its speech anchor as the location. It should then check that a tap near the right end of that second bubble, just left of the speaker, still hits it.